Several date getters (the profile's last login date, message and game mail sent and received dates, punishment end date) create an empty DateTime and then overwrite it straight away with the parsed result. Remove that dead setup so each getter simply returns the parsed date, with behaviour unchanged.

In HSPProfile, the last-login getter reads a yyyyMMddHHmmss string through Util.GetSystemString and hspGetLastLoginDate. It assigns new DateTime() to a local variable, replaces that value with DateTime.ParseExact using the invariant culture, and returns the local. The default value is never observable. ParseExact either returns a value or throws FormatException or ArgumentNullException, so the first assignment can never be what gets returned. The same pattern appears in HSPMessage, HSPGameMail and HSPDetailedProfile, and it misleads readers into thinking there is a fallback.

I'll return the ParseExact call directly and keep the explanatory comment. I won't add a TryParseExact fallback, because that would turn today's exceptions into silent default dates. Only the punishment getter's non-device branch returns new DateTime() deliberately, and it stays. A test should confirm that "20240131235959" parses to 31 Jan 2024 23:59:59 and that empty or malformed input still throws FormatException.